The find controls read preset values out of their form's ControlContext by indexing it directly and taking Value. All context value reads should go through one lookup path. The survey find control should restore the preset questionnaire, section and question exactly as it does today.

Today the survey find control checks each preset key on parent.ControlContext through the indexer. It then reads the value through that same indexer and casts it to Guid. RelSurveySurveySectionUid feeds findSurvey.LoadData, and findSurvey_SelectionChanged is then called directly so groups and security follow. SurveySectionUid selects the group in listGroup and calls LoadItems. SurveyQuestionUid selects the item in listItem. The same direct indexer read appears in the other find controls, including the Guid[] casts used for the VaccineUid and ServiceSiteUid OR-conditions. I want every value read routed through the context's GetValue call.

I'm leaving the null checks on the indexer alone and changing only the read. That keeps the surrounding logic, and the order of load, then handler, then group, then item, exactly as it is. The cast still throws if the stored value isn't a Guid. I should still look at what GetValue does for an absent key, although the existing null guard should keep that case from being reached. A test should confirm that preset uids still select the same survey, section and question.